Two things need fixing in the description-list and archive-folder code. First, the description count on kaidata and the slot number kept in each description record have opaque romanised names, which makes the sort and write-back logic hard to follow. They should be renamed to say plainly what they hold, with behaviour unchanged. Second, the archive folders under the drive root (taihi, then the year folder, then the dated subfolder) are created from the raw path string. They need to be created at the path resolved against the current working folder, so that a test run from a temporary folder with its own c: folder finds them there.

Case 1 of the description routine reads every record from 1 to kaidata.maxtekiyou. It stamps each record's slot index into tekiyouno and collects matching records into sortdum.dum. Case 2 then writes an edited record back with FilePut at that stored tekiyouno. The compaction elsewhere in Snyusen renumbers the records and resets maxtekiyou to the compacted count. The record and kaidata definitions are being renamed to DescriptionCount and DescriptionNumber, so every use here has to follow or the module will not compile. That covers the loop bound, the stamping in case 1 and the FilePut slot in case 2. The comments still mention tekiyouno, and I should bring them in line as well. Only the names change: same bounds, same slot and the same kamokucode and kakunin test.

The archive branch builds DriveRoot & "\taihi", then adds ArchiveFolder, then ArchiveFolder\dnasai, and calls MkDir on each string as it stands. DriveRoot is fixed to "c:", so the path looks like an absolute drive path. The new test base class runs each test from a fresh temporary folder that has its own c: folder, and it expects files under that folder. The same problem is being handled elsewhere by passing paths through IO.Path.GetFullPath, in the settings-file check and in the MkDir(Sname) of case 0. I will do the same here rather than rewrite DriveRoot, because DriveRoot feeds many other paths and the programs should keep naming files as c:\…. Wrapping only the directory calls keeps the strings unchanged for FileOpen and FileCopy.

The order of creation stays the same: the parent before the child, with dnasai built from characters 1 to 4 and 6 to 7 of zen. How an existing folder is handled is unchanged and still depends on whatever error handling surrounds this branch, which I should check. A test should run the archive case with a known zen, check that taihi\ABCD\ABCDFG exists under the working folder's c: directory, and do a case 1 then case 2 round trip that writes back to the original slot.